The scene built from code differs from the real game in several ways. Obstacles come far too densely, so early runs feel cramped. The developer tools are missing: the capture controls, the scripted trailer and the demo manager. The demo and trailer should switch on only when GAME_DEMO or GAME_TRAILER is set to 1. The power-up glows never fade. The thrown snowboard's collider is too big for a thin board. The start screen shows no goals. The weather systems lack their grids. The camera's tracking object has the wrong name. The built scene should match the shipped one.

Right now the scene builder sets up the DifficultyManager with obstacle spacing starting at MinRangeInt(12, 8) and ending at MinRangeInt(5, 4) over a distance range of 5000. Those gaps are a fraction of what a run should have. I'm raising them to 40/20 at the start and 15/10 at the end. I leave distanceRange at 5000 so the ramp between the two still happens over the same distance. A test or a play check should confirm that the first stretch of a run has clear gaps, and that the end spacing is still looser than the old start spacing.

The player's power-up pulses are currently made in a loop as plain PulseObjects named "MagnetPulse", "InvincibilityPulse" and "LlamaPulse". None of them has a colour gradient or loop setting. Magnet and stampede should flash and fade out. Invincibility should fade in, loop, and not animate its colour. A single loop can't express that difference. I'm moving it into a helper beside the other pulse code, and it has to keep the same names, because the pulses are probably looked up by name.

The snowboard is thrown from under the rider's feet when the wingsuit opens. It gets its BoxCollider2D from the Thrown setup, and that box is evidently sized like a generic object rather than a board. I'm setting it to 1.5 by 0.2 so it reads as a thin plank and doesn't overlap the rider's own box. I should check that Thrown really adds a BoxCollider2D, because the GetComponent call returns null otherwise. The camera's tracking transform is currently named "Camera Tracking". I'm renaming it "Tracking Sphere", which is likely the name other code or prefabs expect. Whether anything searches for the old name still needs a look.

Several parts of the scene are missing outright. The lighting/weather object sets weatherSystems but not their grids, so I'm adding a call that fills them in from the weather setup. The start scene has a GoalFlag but no goal list, so I'm adding one there without skip buttons; skips belong only on the level up screen. The developer devices need to be built after everything else in the scene. These are the VideoCaptureManager, the ScriptedEventManager with the trailer's events, and the DemoManager. The trailer and demo have to stay off by default, so each is gated on an environment switch that reads "1". The ScriptedEventManager takes the flag through scriptedEventsActive, while the DemoManager object is deactivated instead. With neither variable set, a normal build should be unchanged apart from the inert objects.

The terrain comment claims the rider sits at x 26, at the end of the ledge. The trailer's sit event instead places the rider at x 6. I understand TutorialManager.TutorialUpdate to treat a sitting rider beyond x 10 as crashed. I'm rewriting the comment to say why the rider must stay short of that point. I still need to confirm where the actual start position is set and that it agrees with x 6.

For verification, I'd build the scene and check a few things. The spacing values on the DifficultyManager should be the new ones. The snowboard collider should be 1.5 by 0.2. Each pulse should have its gradient, with loop set only on invincibility. A goal list should sit under the start scene. The DemoManager should be inactive and scriptedEventsActive false when the variables are unset, and both should turn on when they are set to 1.